The two present-return lookups, the text builder and GetEventIconPath, no longer build against the current type of PresentReturnInfo.Type. They should compile again and keep giving the same text and icon for each PresentReturnType, such as money.

Both methods fetch a PresentReturnInfo through CSPlayer.Instance.FindPresentReturnInfo(order) and switch on info.Type. Every case label is written as a long cast of a PresentReturnType member, for example (long)PresentReturnType.PRT_MONEY. That works only while the switch expression is itself long. Type probably now has a different type, likely the enum itself or a narrower integer, and long constant labels do not convert implicitly to it. So neither switch compiles. Other code that reads Type still needs a look.

The smallest fix is to cast the switch expression to long. All existing labels then stay valid untouched. Rewriting every label to a bare enum member would also work but touches many more lines, and it assumes Type really is the enum. An enum-to-long cast keeps the underlying values, so the mapping does not change. A test should check that PRT_MONEY still gives string 3900475 followed by "{N}", and the icon path CompulsoryImg/Icon/Icon_64_Check.